When a player turns sound off in the card menu and then enters the game, most game sounds stay muted but SoundManager/Sound42 still plays. Muting in the menu should silence every game sound, so the setting must carry over completely.

The menu test mutes music and sound, checks that Melody and Sound0 are muted and that offMusic and offSound are active, then sends goToGame. Today it asserts that Sound41 is muted but that Sound42 is not. That means the test is written around the bug: the last source under SoundManager escapes the mute. Probably the game side applies the saved mute state over a range of SoundManager children and misses the final one, perhaps through a loop bound or a count that is one short. I still need to look at the game-scene sound setup to confirm the cause before fixing it there, rather than special-casing Sound42.

Once every source gets the same state, I only need to check Sound42. It is the edge case that failed, and Sound41 was already correct. The test should state that Sound42 is muted after entering the game. The rest of the sequence stays as it is: restarting Scene_MenuCard, confirming the mute state persisted, and toggling muzykaOnOff.